In the online session monitor, the paging buttons do not work. A search fills the grid with the first page of sessions and sets up the paging control, but moving to another page leaves the grid empty. No rows are fetched for the chosen page. Paging should page through the same rows the last search counted, with the same filters, and show the sessions for the chosen page. Pressing a page button before any search should do nothing. Without this, only the first page of online users can be seen when there are more sessions than fit on one page.

The paging handler collects the accounts from `btSuper.Text`, then builds an empty `List<Usersessioncontrol>`, calls `ReSearchParent`, passes the list to `ConverToDisPlay` and calls `refreshGridControl`. Any page other than the first therefore renders nothing. The search path builds a `Condition` in getco, with `Page = true`, `PageIndex = 1` and `PageSize = pageSize`, and queries `SelectUsersessioncontrolPage`. After that the condition is dropped. I can't rebuild it in the handler, because getco clears `btSuper.Text` once it has used it. The filter a user picked would be lost on the second page, and the row count the paging control shows would no longer match.

So I keep the condition from the last search in a field. In the page handler I set its `PageIndex` to the requested page and run the same query. If no search has run yet, the field is null and the handler returns early. I reuse the object rather than copying it. That means its `PageIndex` stays at the last page visited, which is harmless because a new search builds and stores a fresh condition. getco probably runs off the UI thread, since the screen shows a loading form. Clearing `btSuper.Text` directly from there is probably a cross-thread control access, so I route that assignment through `Invoke`.

`ConverToDisPlay` currently clears and refills `disPlayList`, and that list is already bound to the grid. When the list is refilled during a page change, the grid holds a list that changes underneath it before `RefreshDataSource` is called. I build a new list instead and bind it, and I update the comment in the grid refresh to match. A test should check three things. Going to page two after a filtered search returns that page's rows with the same filter. A page button before any search leaves the grid alone. A new search starts again from page one with its own condition.